The web view page reloads its content more often than needed: when the view model updates both the inline HTML and the URL, the page probably renders twice, which can flicker or load content twice. The page should redraw once per update, driven by the Source change alone, and its binding-context handling should be simpler and assume the page always gets a web view model.

Today OnBindingContextChanged detaches the handler from any previous viewModel, soft-casts BindingContext to WebViewViewModel, and attaches ViewModelPropertyChanged only if the cast works. The handler calls ShowSource for both "Source" and "SourceContent", and ShowSource returns early on a null viewModel. Since ShowSource already reads SourceContent first and falls back to the URL, reacting to both names probably means one update renders twice. I will react only to "Source", which relies on the view models raising Source after SourceContent is set. Other view models, including LegalViewModel, still need a look to confirm that order.

I am also switching to a hard cast, dropping the null guard in ShowSource, and removing the detach step. That has costs I have to check before I go ahead. A binding context that is null or of another type will now throw rather than be skipped. If the context changes more than once, the old model keeps its handler, and a model that is bound again gets a second one. HelpWebViewViewModel still drives ActionButton through its own soft cast. A test should check that setting SourceContent and then Source renders once and shows the HTML. It should also check that setting only Source loads the URL.